The machine gun still builds its raycast masks from the old GameHelper.Layer values, including NPC_Zombie. Layer indices now come from LayerEnum.ELayer, where the zombie layer is named Zombies. The gun should use that enum so it hits zombies and stops at scenery, consistent with the other weapons.

Right now the machine gun's shot logic makes two raycasts. The first is a single Physics.Raycast against the Default layer. If it hits, the shoot range is cut to the hit distance; either way, the bullet's LifeSpan becomes range divided by ShootSpeed. The second is a Physics.RaycastAll against the zombie layer over that shortened range. Both masks are built as 1 shifted by a GameHelper.Layer value. The project is moving layer indices to LayerEnum.ELayer, and the laser and buzz saw are switching the same way. The zombie layer there is called Zombies, not NPC_Zombie, so a plain rename won't do.

I'm only swapping the enum source. I'll keep the shift-mask construction and the range-clamping behaviour as they are, so scenery still blocks bullets and zombies behind it still aren't hit. I should check that ELayer.Default and ELayer.Zombies carry the indices the project's layer setup expects. If Zombies maps to a different index than NPC_Zombie did, the machine gun would silently stop hitting anything.

A test should fire at a zombie with scenery in front of it and check that the zombie takes no damage. It should also check that a zombie in clear line of sight inside the range is hit.